When a building asks for a pathfinding refresh, the next rebuild loses track of the area the building covered before. Parts of the navigation graph around the old footprint can therefore stay stale. A requested refresh should still rebuild every time, without losing the previous area.

Right now RequestRefresh forces a rebuild by resetting oldBounds to an empty Bounds. An empty Bounds never equals bc.bounds, so the check in RefreshAstar passes. The side effect is that the footprint from the last refresh gets thrown away. The rebuild body probably uses oldBounds to also update the region the building used to cover, for example after it moved or resized. If so, a forced refresh only updates around the new bounds or the origin, and the old area keeps outdated graph data. I still need to check how the body reads and updates oldBounds to confirm this.

My plan is to keep the "rebuild anyway" request separate from the bounds comparison, using a private boolean. RequestRefresh sets it, and the condition in RefreshAstar ORs it with the bounds check. The flag is cleared as soon as the branch is entered, so one request gives exactly one rebuild. If bc is null, the flag stays set until a collider exists. A test should confirm three things. After RequestRefresh, RefreshAstar rebuilds even when the bounds are unchanged. The previous bounds are still included in that rebuild. A second call with unchanged bounds does not rebuild again.